The gate (GATE) command in the fence tools behaves badly in several situations. If I pick an ordinary block whose name has no "-", the command crashes instead of saying the object is not a fence block. A point that lies on a section line but only shares X or Y with one of its ends is accepted as a section end. Pressing Esc at the point prompt or the distance prompt does not cleanly abort the command. In every one of these cases, the command should show the right message or stop quietly, and the fence's regions should stay whole.

Right now the command takes the selected block reference, reads its BlockTableRecord name and splits it on '-'. It then compares blockNameArr[1] with fensysAddName without checking that a second element exists. An ordinary block such as a pillar, placed on the fence line, has a name with no '-', so indexing [1] throws before any message appears. The fix is a length guard in that same condition: blockNameArr.Length > 1 before the comparison.

The guard alone is not enough. The later check only tests blockCheck != 1. A block reference sets blockCheck, but region stays "" when the name does not match the fence pattern. In that case the command would go on with an empty region. So I treat region == "" the same as "not a block" and show the existing alert "Выбранный объект не является блоком!".

The endpoint test is plainly wrong. Each branch, the region != "1" branch and the else branch, chains four inequalities with &&. That means the point is rejected only if its X differs from both ends and its Y also differs from both ends. A point such as 3000,0 on a horizontal section shares Y with the section's ends. It passes even though it is not an end. The intended meaning is that the point fails to match an end when X differs or Y differs, and it is rejected when it fails to match both candidate ends. I regroup the checks that way against ptRem1/ptRem3[0] and pts[0]/ptRem3[0], keeping Math.Truncate so the comparison tolerance does not change.

The cancellation paths are the other half. When the point prompt is cancelled, the code restores OSMODE and returns, but it leaves keyFinish unset. keyFinish is probably what the surrounding flow uses to tell a finished or aborted run from one that should go on and rebuild the fence. Returning without it probably leaves the fence split or half-processed. The same goes for the "not a block" return. So every early exit I touch sets keyFinish = 1. The distance prompt (GetDouble) has no status check at all. On Esc it probably goes on with a default distance and inserts the gate anyway. I add a status check that sets keyFinish and returns. I would rather fix each exit where it happens than wrap the whole command in a try/catch. A catch would hide the real crash and still would not separate a cancel from a bad pick.

Other parts change alongside this. The PSTN command needs a similar guard on the container count, and the code in the EdGraph namespace that builds the region key needs a guard on its name split, because they read the same kinds of names. Those need a look so the behaviour stays consistent, but the GATE flow stands on its own.

Tests should pin down several things. Esc at the point prompt and Esc at the distance prompt must both leave the fence's inner block names exactly Reg1..Reg3 for the fence. A pillar300 block inserted at 3000,0 on the fence line must produce "Выбранный объект не является блоком!" with the fence unchanged. Picking 3000,0 as the gate point, which matches a section end only by Y, must produce "Указанная точка не является одним из концов участка!" and leave the regions intact.